In the character select button's selection handling, the local named randomClip holds an index into clips and not a clip, so it reads wrong wherever it is used. The name should say that it is an index. This is part of a general naming cleanup, and behaviour must stay exactly the same.

When the button is selected, the code picks Random.Range(0, clips.Length) and stores the result in randomClip. That value is then used to index clips in every place: the lookup of anim by clip name, AddClip, CrossFade, PlayAttackSound, and the delay passed to Invoke for GoToStageSelect. Because the name suggests an AnimationClip, a reader could easily write randomClip.name by mistake. I could instead keep the clip itself in a local and drop the repeated indexing, which would also be tidier. But I want this to stay a pure rename with obviously identical behaviour, so I rename it to randomClipIndex and touch nothing else.

Every use sits inside this one block, so no other code needs to change. The existing comment about clips having to be non-empty still holds. There is no new logic to test. The only check needed is that the script compiles and that selecting a character still plays a random clip and its sound, then moves to stage select after that clip's length.